When a key is assigned that another button already uses and the user answers Yes, the key is removed from those other buttons, but their rows in the list are not reliably refreshed. The whole list should show the current bindings afterwards, with the selection kept, so users can trust what they see.

Today the Yes branch clears the token from every button in `used` through `_store.SetButton`, comparing without case. It then walks `_list.Items`, casts each item to `EntryItem`, and swaps in a new `EntryItem` with a fresh `Describe` text wherever `used.Contains(row.Entry.Name)` holds. That patch-up is fragile. It assumes every item is an `EntryItem`. It matches names with a plain `Contains`, which is probably case-sensitive even though the store comparison is not. And it replaces items in place, which can probably disturb the list's selection and focus just before the rest of the handler runs.

`FillList` already knows how to build the rows from the store, so I'll call it with `_list.SelectedIndex` instead of keeping a second, partial way to render rows. Every row then reflects the store, and the selected position is restored. Whether `FillList` restores the index correctly when it is -1 or out of range still needs a look. A test should bind a key to two buttons, answer Yes, and check that the other button's row no longer lists the key and the selection stays on the edited entry.